The XML doc comments on the OIDC user-info and OpenID discovery methods in the `evteto.api` client point their `<exception cref>` entries at types under a `com.vmware.vapi.std.errors` prefix. No such namespace exists in this C# code, which uses `vmware.vapi...` everywhere else. As a result, the documented exceptions (Unauthenticated, InvalidRequest, Unauthorized, InternalServerError) do not resolve. IntelliSense and generated docs cannot link to them, and the compiler raises unresolved-cref warnings. The cref targets should name the actual vAPI error types so the docs link correctly and the warnings go away.

Both families of methods in this class carry exception documentation. `GetOidcUserInfoUsingGET` lists four error types and `GetOpenIdDiscoveryEndpointUsingGET` lists three, in the synchronous and the task-returning variants alike. Each entry uses a cref such as `com.vmware.vapi.std.errors.Unauthenticated`. The method signatures in the same file reference `vmware.vapi.std.Progress` and `vmware.vapi.bindings.client.InvocationConfig`, with no `com.` in front. So the C# types live under `vmware.vapi`, and the `com.` prefix in the crefs is just a leftover Java-style package name.

The cause of the problem is plain. A cref is resolved like a type reference. `com.vmware.vapi.std.errors.Unauthenticated` names a namespace that does not exist, so the compiler probably emits a CS1574-style warning for each occurrence. The documentation then renders the exception as unlinked text instead of a navigable type. The fix is to drop the leading `com.` from every exception cref so it reads `vmware.vapi.std.errors.<Name>`. That matches the namespace root the signatures already use.

One alternative is to shorten the crefs to bare names and rely on using directives. That would depend on what the file imports, and it would break the convention of fully qualifying types that runs through the rest of the file. Keeping full qualification and only correcting the root is the smallest edit and the least ambiguous. I am not editing the `<return>` text, such as `com.vmware.model.OidcUserInfoDto` and `Task<com.vmware.model.CspOpenIdConfigurationDto>`. Those are free text rather than crefs, so they produce no warnings, and cleaning them up would be a separate cosmetic change. The `System.AggregateException` crefs on the async variants are already correct and stay as they are.

There is one edge case. I should confirm that `vmware.vapi.std.errors` really contains `Unauthenticated`, `InvalidRequest`, `Unauthorized` and `InternalServerError` under exactly those names. If any of them is spelled differently in the runtime library, the corrected cref would still fail to resolve. The InvalidRequest entry is described as "Unauthorized", which looks like a copy slip in the description. It does not affect resolution, though, and I will leave the wording alone unless I am sure of the intended text.

The same `com.vmware` cref pattern very likely appears in the other API client files of this project, since they probably share one template. The correction should be applied across all of them, not only this class. Otherwise the warnings just move elsewhere. If a generator template produces these comments, it needs the same fix, or the next regeneration will bring the bad prefix back. That is worth checking.

For verification, the most useful check is a build with XML documentation enabled and warnings about unresolved crefs treated as errors, or at least counted. That pins down that every exception cref in these files resolves. A simple text search asserting that no `cref="com.` remains in the API sources would also guard against regressions. Runtime behaviour does not change, so no functional test is needed beyond confirming that the project still compiles.